In the PayPal payment class, the field and constructor parameter called `cultureInfo` hold a culture name string such as "en-US", not a `CultureInfo` object. The name misleads anyone reading or calling the constructor about what to pass. In the same way, the regex result in the country-code extraction is called `matches` although it holds a single match. Rename these so they say what they hold. Behaviour must not change at all, including payment URLs, country codes and amount formatting.

Today `ServerSuppliedPayPalPayment` stores a `string` in `_cultureInfo`, set from a constructor parameter `cultureInfo`. It is used only when building the payment URL, where it is passed to `ExtractCountryCode`. That method already takes its argument as `cultureName` and pulls a two-letter uppercase code after a hyphen with `Regex.Match`. The mismatch means a reader of the constructor expects a `CultureInfo` object or something close to it. Renaming the parameter and field to `cultureName` matches the method that consumes the value. I choose this over changing the type to `CultureInfo`, because that would push parsing concerns onto callers and alter the API for no gain.

The `Regex.Match` result is a single `Match` object, so I rename `matches` to `match`. I leave the logic alone: on success it still returns `Groups[1].Value`, otherwise null, and the length check before it is untouched. The parameter rename is source-compatible for positional callers. Any caller using a named argument, `cultureInfo:`, would break, so I need to search for those, along with DI registrations or factories that bind by parameter name.

I am doing similar naming cleanup elsewhere, for example turning a private property named like a field into `AppSettingsUrl`. This is part of the same pass.

No new tests are needed beyond the existing ones. A test that constructs the payment with "en-US" and checks the resulting country code and URL should pass unchanged, which confirms the rename is behaviour-neutral.